When the same loader instance loads a second document, variable lookups can still find variables left over from the earlier load. Reloading should resolve only the current document's variables, so that stale entries cannot be picked up in place of fresh ones.

The loader keeps `dicVarItem`, a map from VarItem keys to variables, as a field of the instance, and nothing ever empties it. `LoadAllVar` merges the step's built-in variables in first, and a key that is already present keeps its first entry. On a second load with the same instance, every key from the earlier document is therefore already in the map. The new document's entry for that key is ignored, and RT, DF and cutoff lookups can resolve to the old variable. Keys that exist only in the old document also stay findable.

The fix I want is to clear the map at the start of `LoadAllVar`, before the built-in merge. That keeps the first-entry-wins rule within a single load, which the built-in lookups depend on. I'd rather do this than change the merge to overwrite, because overwriting would change which entry wins inside one document. I also need to update the field's comment to match.

Whether anything reads `dicVarItem` after loading in a way that expects accumulated entries still needs a look. A test should load two documents in a row that share a key with different values and check that the second one's value is found. It should also check that a key only in the first document is no longer found.